The tuning numbers for the head-tracking pipeline are written as literals all over the place: the tracker settings, the "detect every other frame" rule, and similar values in the detector and movement analyzer. Adjusting behaviour means hunting down and editing several files, and the defaults can drift apart. One shared place to tune these values is wanted.

Right now Monitor builds its ByteTracker with hard-coded arguments (trackThresh 0.45, minConf 0.10, matchThresh 0.80, trackBuffer 25, frameRate 30). ByteTracker's own constructor defaults repeat those same numbers, so the two copies can drift. Monitor also decides when to run inference with `_frameCount % 2 == 1`, reusing `_cachedDetections` on the other frames. I am moving all of these into a shared Config, along with the detector, analyzer and dedup thresholds in the other classes. I keep the constructor parameters and only source them from Config, rather than dropping them, so callers and tests can still override values. While here I set Baseline straight from `t.Centroid` instead of rebuilding the tuple from Item1 and Item2. That is probably the same two-float tuple, but the types need a check.

Swapping 2 for `Config.DetectEveryN` keeps the comparison against 1. With a value of 2 that matches today's odd-frame schedule, but other values change which frames hit the detector. In particular, with 1, `% 1` never equals 1, so that case needs a look. A test should pin down which frame counts trigger Detect for the configured value, and check that a default-built tracker matches the old numbers.